The four output-group adapters that read and write Group1 to Group4 of the output configuration no longer satisfy their base type, which now expects a Count member. They need to meet that contract again so the safety configuration view builds and its flag lists still work.

Right now Group1OutputConfig through Group4OutputConfig only expose the raw group value, with a getter and setter on container.Sfunc.OutputConfig.GroupN, and a Clear that zeroes that one group. The base class they override probably now declares Count as abstract. That fits the rest of the rework, where SafetyConfiguration becomes partial, IsSealed becomes an override, and the constructor assigns the outGroup fields directly. Until these adapters provide Count, they won't compile.

Each group is a single packed value, so the adapter has no natural element count. The flag list wrappers, FirstFlagList through FourthFlagList, probably work out membership from the value itself. I'd rather throw NotSupportedException than make up a number, such as a bit count, that callers might trust. Group5Adapter through Group8Adapter probably need the same treatment, and I still need to check them. A test should show that the view still constructs, that Clear zeroes only its own group, and that asking an adapter for Count throws NotSupportedException.